The GPS map does not fit the track to its picture. Latitude is drawn up and down and longitude across, but the track is scaled and centred as if latitude ran across the width. A track that runs mostly north to south can then come out taller than the bitmap, and part of it is cut off. A survey whose fixes all sit at one place gets an unusable scale. Looking up a point on a map with no track points throws. The whole track should fit inside the map and be centred, and these degenerate cases should not break the view.

Today the scale is worked out by dividing the bitmap width, less twice edgeshipx, by the latitude span, and the height, less twice edgeshipy, by the longitude span. The smaller of the two becomes the shared factor k. The centring offsets pixelxship and pixelyship pair the axes the same way. The drawing puts latitude (X) on the vertical axis and longitude (Y) on the horizontal one, so each span is measured against the wrong side. With a 400x200 bitmap and 20x10 margins over a latitude span of 0.01 and a longitude span of 0.02, the current code gets kx 36000 and ky 9000 and keeps 9000. The right pairing gives 18000 on both axes. When the track is long north to south, the height is never the limiting side, so the track runs off the bitmap.

The fix is to pair each span with the side it is drawn on. The latitude span goes with the height and edgeshipy, and the longitude span with the width and edgeshipx. I keep the Math.Min of the two factors so one shared scale preserves the aspect ratio. The centring offsets need the same swap: latitude's unused pixels are split over the height and longitude's over the width. If I change only one of the two, the track would be scaled correctly but placed off-centre. I also fix the worked example in the comments so it matches the new numbers.

Now for the edge cases. A track along one axis has a zero span on that axis, so that factor is infinite, and Math.Min keeps the finite one, as before. If every fix is at one place, both spans are zero and both factors are infinite, so k is infinite. Any scale fits a single point, so I fall back to k = 1, which puts the point in the middle after centring. Separately, FindPoint on an empty backgroundPoint leaves the index at 0 and the lookup throws. In that case I return gpsCoordinateCenter before the search, which also leaves the shared index field untouched for DrawLayer and DrawCurrentPointLayer.

A test should open a survey whose GPS track runs north to south and read the map's background bitmap and its stored track points. It should then check that the vertical extent of the points is no more than the bitmap height. Cases with a single repeated fix and with no points would also be worth covering.